Event handlers across the Gabinet module's forms and dialogs still carry designer placeholder names like defaultCheckBox1_CheckedChanged or kryptonButton1_Click. These names no longer match the renamed controls, which makes the code hard to read and navigate. Each handler should be named after the control it serves.

In the VAT settings dialog, the useDefaultVatCheckBox control is wired in InitializeComponent to a handler called defaultCheckBox1_CheckedChanged. The handler keeps the enabled state of the combos and the program button in step with the checkbox, and it runs even while loading. That behaviour is fine. The problem is only the name: the control was renamed at some point but its handler never was. The same leftover pattern appears in several other forms, such as patient filters, visit dialogs, structure dialogs and the login window. I want every handler to follow the controlName_EventName convention.

For this file I rename the method and update the += subscription in the designer code, so both stay in sync. The handler body stays exactly as it is. I should probably search the class for any other reference, for example an explicit -= unsubscribe, since a stale name there would break the build. I'll also check that the name doesn't collide with an existing member. No behaviour changes, so a successful build plus a quick manual toggle of the checkbox is enough to confirm the wiring still works.